The screen-dump routine that prints the current game or menu state copies the `menu` field into a throwaway local before reading the score, gold and best-score texts. That alias adds nothing and makes the code harder to scan. Read the texts straight off `menu`. The printed output must stay exactly the same.

Right now the method builds a StringBuilder. It checks whether `gamecanvas` is active in the hierarchy, then assigns `menu` to a local `m` of type `MenuManager`. It uses `m` only to pull `scoretextgame`, `goldtextgame` and `maxscoretextgame` for the game header, or `goldtext` and `maxscoretext` for the menu header. Nothing reassigns `m` and nothing else reads it, so it is a pure alias of `menu`. Dropping it and writing `menu.` directly keeps the same header strings with fewer names for a reader to track.

The one thing to rule out is that `menu` could change between the local copy and its use. All five reads happen inside the same ternary expression, right after the copy, so no difference can arise. A null `menu` would fail the same way either way. A test only needs to confirm that the dumped header text for both the game and menu states is character-for-character the same as before.